In the 485 unit settings, entering a negative current correction or a negative 20 mA value for the analog sensor sends the right value to the device. After the read-back, though, the field shows a large unsigned number instead of what was typed. It should show the signed value the user entered.

When a row is read back, the settings screen fills editTextCorrectionCurr from item.unitValue. The analog sensor screen fills edtDC420Max from nodeUnit.unitValue. Both are the raw unsigned register, so a correction of -5 goes out as 65531 and comes back as 65531. The 20 mA maximum behaves the same way, even though edtDC420Min next to it already uses unitValueSigned. The fix is to read unitValueSigned in those two places. That matches the minimum field and keeps the write path as it is.

The temperature correction still shows the error text, and the sensor current field keeps the raw value. The comment there claims current and sensor both show raw, so it needs rewording. The test should type -5 into the current correction and tap its button, then check that CTRL_485 13,6,2 65531 is sent and the field reads -5 after the wait. It should then open the analog sensor row, send -50, and expect CTRL_485 18,6,2 65486 with edtDC420Max showing -50.